On Mono, the car list does not scroll when there are more cars than fit. The up, down, top and bottom buttons leave the grid on its first rows, and the traced car stays out of view. The list should scroll to show the right rows, and the ticked and selected rows should stay as they are.

ScrollUpGridButton pages up by iCurHeight, which is the grid height divided by the row height, less 2. It does this by setting _ucCurDGV.FirstDisplayedScrollingRowIndex to that index, or to 0 when the page would reach row 0 or above it. Under Mono the property is only stored, so the view never moves. The down, top and bottom buttons have the same fault, and so does the routine in modAdmin that selects a row and sets FirstDisplayedCell. I'll route all of them through one shared helper, ScrollGridTo, rather than patch each place separately.

The helper still stores the index, because the buttons and probably the grids' Scroll handlers read it back. It clamps the index so the last page stays full. Then it moves CurrentCell to row 0 and on to the row that ends the page, which makes the grid scroll. Moving the current cell changes the selection, so I save SelectedRows and SelectedCells beforehand and put them back afterwards. In this file the condition and the fallback to 0 stay as they are.

A test should scroll a list longer than the screen, using a traced car that must end up ticked and in view. It should press each button and check the first row shown, and check that the marks match at the end.